Two in-run tests still start the run the old way, with a boost-selection step followed by a separate go step. The super-skate test also stops checking once super-skate mode ends, so nothing shows that the game resumes normally afterwards. The tests should use the usual run-start path and confirm the game is still in the playing state a little after super skate finishes.

Today `LettersCompletingTheWordStartSuperSkate` calls `ToBoostSelection()` and then `Go()`. It collects the letters, asserts the `SuperSkateView` overlay, and stops once `SuperSkateModeActive` goes false. So a regression where the game fails to return to normal play after super skate (for example, dropping into another state) would pass unnoticed. I want to start the run with `StartRun()`, which probably wraps boost selection plus go. I also want to run the engine for about two more seconds and assert that `Game.CurrentState` is `Game.State.Playing`. Two seconds is a margin, not a timed guarantee, so the check is about settling back into play rather than timing.

The thunder token test loops over seeds, calling `ToBoostSelection()` until `TokenThisRun` is set, then calls `Go()` once. With `StartRun()` inside the loop, each retry begins a real run, and the trailing `Go()` becomes redundant, so I drop it. Since this test now skates into a live run, super-skate letters could spawn and change the outcome. I therefore call `ShuffleWords(1)` up front, as the other test does, so the word setup is seeded the same way. The seed bound of 20 and the 6000 skate limit stay as they are.